Flushing the database write queue can hang forever. If a batch writes nothing, for example because another write is already running or items fail to save, the flush loop keeps spinning while items remain. Shutdown and saves must finish instead of freezing, and stalls should be logged.

Right now Flush loops while _queue.Count > 0, calling itemsWaiting and then WriteQueue each time. WriteQueue probably returns early when _isWritingToDb is set, or it may leave items in the queue. In either case the count never drops, and the loop runs forever. I need two guards. The first handles a batch that is already in progress. When _isWritingToDb is true, I briefly take _lock so the running batch can finish, then go round the loop again. I am assuming the writer holds _lock while it writes; that still needs checking. The second guard records the count before calling WriteQueue. If the count has not gone down afterwards and no write is still active, I log the remaining count and break.

I prefer this to a fixed retry limit or a timeout. A batch that makes real progress keeps the loop going, and items enqueued during the flush still get written. Comparing with >= also covers the case where new items arrive while the batch writes nothing. Tests should pin down three things: a failing writer makes Flush return and log, a concurrent batch is waited on, and normal draining still empties the queue.